The karaoke form has no working record action. Pressing Record should start the backing track and capture the singer from the default audio device into the file that Playback then plays, with the buttons switching state the way the other actions do. Long takes also crash: once the stored amount passes the progress bar's maximum, updating the bar throws an exception. A take that reaches the demo's size limit should instead end cleanly, exactly as if the user had pressed Stop, so the recording is kept and the form stays usable.

There is a Button2_Click that tells the user the record button will start the backing track, but no handler exists for Button1 itself. I am adding one that follows the pattern of the other handlers. It sets StatusLabel and refreshes it. It disables record, playback and submit and enables stop. It points Player at TextBox1.Text and plays it. Then it builds a WMEncoder with one audio source group on "Default_Audio_Device". It picks the "Windows Media Audio 8 for Dial-up Modem (CD quality, 64 Kbps)" profile by scanning ProfileCollection by name. It writes to c:\temp\OutputFile.wma, which is the file playback reads, starts the encoder, sets blnPlaying and enables Timer1. The handler has no Handles clause, so I still need to check how Button1's Click gets wired to it, probably in the designer part of the partial class.

The second problem is in the code that reads OutStats. Right now it assigns intStored + CInt(ByteCount) straight to Progress1.Value. A ProgressBar throws ArgumentOutOfRangeException for anything outside Minimum to Maximum, and a long take grows past 5000. Clamping the value would hide the problem while the take kept growing past the demo's 5MB. Stopping is what the user would do anyway, so I route through Button3_Click(sender, e) and exit. That reuses the stop button's own teardown rather than copying it. The check uses strict greater-than against Progress1.Maximum, so a value exactly at the maximum is still shown. I also keep the note that CInt rounds half to even.

Tests should cover a few things. Record must leave stop as the only enabled action and must produce a file at the playback path. A take that pushes the total past Maximum must take the stop path without an exception, while one that lands exactly on Maximum must just fill the bar. I should also check that Button3_Click behaves when it is called from the timer rather than a click.